The answer-statistics chart is hard to read in two places. When it is shrunk onto a slide it has no background of its own, and when it is enlarged onto the dark panel its text barely shows. For multiple-choice questions, the correct answer is listed item by item instead of as the combination students actually pick, such as AC. Also, bars are only highlighted in a mode tied to multi-select. The correct bars should be highlighted whenever the correct-answer line is shown.

Today the control sets no background or foreground of its own, so it picks up whatever sits behind it. On a slide that is fine only by luck, and on a dark enlarged panel the black labels and counts become unreadable. The simplest fix is to give the control a white Background and black Foreground in the constructor, right after Content is assigned. The label TextBlocks already use Brushes.Black or RightBrush explicitly, so fixing the container colours is enough.

IsComColVisible currently does two jobs. Its doc comment says it marks correct answers in CompareColumn, and the bar-building loop uses it for the `right` flag. I want it to mean "multiple choice" instead. When it is true, the CompareColumn setter joins the answers with an empty separator, so ✓ AC reads as one combined answer. Otherwise it keeps the double-space separator. The join happens inside the setter, so callers must set IsComColVisible before CompareColumn, and I say so in the doc comment rather than recomputing the text in two places.

Bar highlighting then moves to depend on descript.Visibility == Visible. The correct-answer line and the coloured bars then appear and disappear together, and DescriptVisible's doc comment should say this. Callers that relied on IsComColVisible to colour bars probably need a look to make sure they also show the descript line. Tests should check three things. First, the answer text with IsComColVisible set both ways. Second, that bars are coloured only when DescriptVisible is Visible. Third, that the control's colours are fixed white and black regardless of its host.